Locally stored save data is held under flat keys such as "profile", "character", "unlocks" and "vaultTimer". These keys are shared by the logged-out guest and any logged-in account, so logging in or out mixes one player's progress, equipped parts and unlocks into another's. Saves should be kept separate per identity, with the logged-out state held under "guest/…" keys, and each identity should get its own data back on return.

Today the tests read and write GameServer.Instance.Saves with bare names like "character" and "profile", and the login round-trips expect whatever sits under that single key to follow the player across Logout and Login. The robot test even expects the equipped part 102 to still be there right after Logout, which is the leak: the guest inherits the account's loadout. The cause is that the save key is only the component name, with nothing tying it to who owns it. I want keys scoped by identity, "guest/<name>" when logged out, so the guest and the account each keep their own state. The simpler option would be to wipe the saves on logout, but then the guest would lose its own progress each time, so scoping is better.

The tests have to follow. Direct pokes at Saves in the robot, menus and vault tests move to the "guest/" keys. The robot equip test should pin down that after Logout the guest's part is back to 101, and that after Login(false) and Host.Step(2) the account's 102 returns. The unlocks test shows a merge on login: guest "desert" joins "early" and "arena", while after logging out again only "desert" stays. That merge rule probably lives in the unlocks save/load code and needs a look.